The FenleRio mock server breaks when a client sends a command with no space in it, such as a bare "PING". It should acknowledge the whole word with "RECEIVED OK" and keep reading later commands on the same connection. Right now a single such command stops the mock from serving that client.

When no handler services a command, the mock replies with `command.Substring(0, command.IndexOf(' ')) + " RECEIVED OK"`. If the command has no space, `IndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. The client gets no acknowledgement, and the connection probably stops reading, so later commands are never answered. I'm switching to `command.Split(' ')[0]`. It returns the whole string when there is no space and the text before the first space otherwise. I could guard the `IndexOf` result with a conditional, but `Split` handles both cases in one expression. I'll also update the comment to say that the whole command is echoed when it contains no space.

The test connects over TCP and sends "PING\0". It expects exactly "PING RECEIVED OK\0". Then it sends "7 MAIN VERSION\0" on the same stream and expects "7 4.1.0.12345\0", which shows the read loop keeps going. A 5000 ms read timeout stops the test from hanging if no reply comes.